In the data series list, editing a series' cell range sometimes acts on the wrong row or crashes. Pressing a row's edit button, or leaving a range box, currently works on whichever row is selected, not on the row the user actually touched. When nothing is selected, or when the selected row has no generated container, the handlers throw. The button and the range box should always act on their own row, and the control should quietly do nothing when that row can't be resolved. Range edits must never land on another series.

Right now all three handlers find the row's "dataSeriesRange" TextEditBoxControl the same way. They take `dataSourceItems.SelectedIndex`, call `ItemContainerGenerator.ContainerFromIndex` on it, and then walk down through the ListViewItem's Border, the GridViewRowPresenter and the second ContentPresenter. `TextBox_LostFocus` also passes that same selected index to `EditDataSourceItem`. The trouble is that the button and the text box live inside a particular row, and clicking them does not necessarily change the selection. A user can have row A selected, click the edit button in row B, and the code opens row A's box. Focus can also leave a box after the selection has moved, and then the range typed into one row gets validated and written against another row's index. If `SelectedIndex` is -1, or the container is not realized, `ContainerFromIndex` returns null, and `VisualTreeHelper.GetChild` throws on it.

For `Button_Click` and `TextBox_LostFocus`, the row is already in hand: the sender is an element inside the row's template. `ItemsControl.ContainerFromElement(dataSourceItems, sender)` walks up from the sender to its ListViewItem. In the lost-focus handler I then get the index from `ItemContainerGenerator.IndexFromContainer`, so `EditDataSourceItem` gets the row that owns the box. I could instead set `SelectedIndex` to match the clicked row before using it. That would change the selection as a side effect and still leave the lost-focus timing race, so resolving from the sender is cleaner. The downward walk to the named box stays the same, because it already works once it starts from the right container.

The selection handler is a different case. It already checks `index != -1` and that the original source is a Border, and there the selected row really is the one intended. So I only add a null guard on the container before walking into it. I also adjust the header comment and the inline comment in the lost-focus handler, so they say the handlers use the row's tree and the row's index rather than the selected one.

Edge cases to handle:
- The sender is not inside any ListViewItem. `ContainerFromElement` then returns null, or the `as` cast yields null, and I return early.
- The container exists but is no longer mapped to an item, for example after items change. `IndexFromContainer` gives a negative value, and I return before calling into the view model rather than passing a bad index.

The hard casts further down the walk still assume the template shape, and I'm leaving that as it is.

Tests should cover these cases:
- With row 0 selected, clicking row 1's button starts editing row 1's box, and row 0 is left alone.
- Typing a valid range in row 1's box and moving focus away calls `EditDataSourceItem` with index 1 no matter what is selected.
- Clicking a button with no selection works without throwing.
- An invalid range still takes the non-matching branch as before.